The device configuration actor has several problems around reinitialisation and reset. Every init request creates another "xportActor" or "tcpActor" actor system. When the device actor stops, it leaves those actor systems running. After a SoftReset, queued commands are never sent; the actor only reports a message block error to the parent. A DisableNode reply can re-trigger the XPortInitialized step even when auto-disable is already off. A received answer can be added to the current block again when it does not match the parsed message, or when it is already there. Re-inits and resets should work cleanly and release their resources.

Today the InitRequestReceived branch unconditionally calls ActorSystem.Create for "xportActor", and the TCP branch does the same for "tcpActor". A second init overwrites the field and leaks the old system. Nothing ever shuts these systems down, because the actor has no PostStop. My fix is to create each system only when its field is still null, keep reusing it for new ActorOf children, and terminate both in PostStop with null-conditional calls, since either may never have been created. I could create a fresh system per init and terminate the old one, but reuse is simpler. It also avoids recreating systems with the same names.

The queue-dequeue path requires currentMessagBlock to exist. SoftReset enqueues commands directly, so before any block has been dequeued the queue stalls and the parent only ever sees MessageBlockError. I want those commands sent outside a block using block ID -1, with the same 1000 and 3 arguments the normal path appears to use, and with SendQueueIsBusy set so the queue waits for the answer. The receive side already documents that -1 answers are not added to any block, which fits. I still need to check that answers carrying -1 clear SendQueueIsBusy; otherwise the queue would hang after the first reset command.

For XPortCommands.DisableNode, the handler currently always sets AutoDisableEnable to false and re-sends XPortInitialized. A second DisableNode would re-run initialisation. Guarding on AutoDisableEnable makes that step happen only once. A DisableNode that arrives when the flag is already off then reaches whatever else the handler does; that path probably still needs a look.

On incoming answers, the current condition only checks that a block exists. I am tightening it so the message's MessageID must equal parsedSMGR.MessageID and the block's IncomingMessages must not already contain it. That stops duplicates and stray answers from polluting the block. Tests should cover these cases:
- repeated init requests leave exactly one actor system of each kind;
- stopping the actor terminates both systems;
- a SoftReset with no current block sends its commands with ID -1 instead of raising MessageBlockError;
- a duplicate DisableNode does not re-trigger XPortInitialized;
- a duplicate or mismatched answer is not added to the block twice.